The reset export of articles still in production does not work. When the conveyor state is rebuilt, reading the articles of tickets in production fails because the conveyor position comes back from the database as text while the reset record holds it as a whole number. The list should come back with one record per article that takes room on the conveyor, with the right position, and the export line built from it should show the article hung at its slot. Separately, reading a card at the delivery door for a ticket that is fully ready has no test yet and should have one.

The generic row-to-object mapper copies each column into the property of the same name. The only adjustment it makes today is turning a DBNull into an empty string for string properties. Every other value goes straight to SetValue. That works only when the provider type already matches the property type. tkp_Posicao on TicketPeca is a text column, but the reset record returned by ConveyorDbBL.GetArtForReset exposes Position as an int. For a ticket hung at position '7006' the mapper hands a string to an int setter, which throws, so the reset list cannot be built at all.

I could cast the column in the query. That would fix this one place, but the mapper is shared, and any other record with a numeric property over a text or differently sized numeric column would hit the same wall. I prefer a single general rule in the mapper. When the value is not already an instance of the property type, run it through Convert.ChangeType, using the underlying type when the property is nullable. Values that already match still take the same direct path as before. The string-null rule stays ahead of the new check, so empty strings still land in string properties. A DBNull going into a non-string property was not handled before and still is not; whether that path needs care is worth a look. Text that is not numeric will now fail with a format error rather than an argument error, which is still a failure, as it should be.

I want a test that goes through the whole path. It seeds a ticket in production with a sub-lot and sets one item to position '7006' with hanger area 'P'. It then checks that GetArtForReset returns exactly one row for that ticket, since the article that takes no conveyor room is left out. That row should carry item 1, a total of 2, 2 in production, the label "Chemise" and Position 7006. From that row, ExportMapVM.LoadArtFromArtResetBam should produce a line that starts with the padded sub-lot reference followed by "0201". Further along, at offset 44, it should show the padded article, "060", status L, magazine 01 and slot 07006.

While I am in these tests I also want to pin the door behaviour. A card read for a ready ticket, delivered to position 7006, should make Battista_MonitoringFile return a state of true with the ticket number. The screen file should say the delivery is in progress and carry CARDIN, and the card-read file should be consumed. That test works in a temporary directory that it deletes again at the end.